When the same message box is shown more than once in a session, for example a Yes/No question asked a second time, its buttons do not come out the same size as on the first showing. The layout seems to drift with each use. Every question should look the same no matter how often it has been asked.

The message box is a reused form, and each question method sets its layout panel up with two or three columns for its buttons. When the answer comes back, it disposes the extra buttons and resets the panel: ColumnCount goes back to 1, and ColumnStyles(0) goes back to Percent at 100 so a lone OK_Button is centred. Lowering ColumnCount does not remove the styles beyond the first, though. So the style for column 1, and in the three-button case column 2, stays in the collection. The next setup probably adds its styles after those leftovers, and the button widths shift more with every call.

I will remove the extra styles in each reset path. The two-column resets remove index 1. The three-column reset removes index 2 first and then 1, so the indices stay valid. I am not clearing the collection, because the code that follows reuses ColumnStyles(0). RemoveAt assumes the setup really added those styles, which I should confirm for each method. The test should ask Yes/No, Yes/No/Cancel and Retry/Cancel twice each. It should check 2, 3 and 2 buttons, and that the widths in the second round match the first.